The drawing tests for reports, conversion, status window, smart tags and linked data call engine methods directly on an engine built by a test helper. This skips the add-in's load, the ribbon command dispatch and the marker-driven idle handling. A ribbon command or smart-tag action could stop reaching the engine and every test would still pass. I want these tests to run the way a user does: load the add-in into the host, trigger the named ribbon actions, and check the visible results, such as the CSV file, dialogs, status window and smart-tag cells.

Today `WithDrawing` opens the drawing and hands each test an `Engine` from `TestApplication.CreateEngine(host, licenseState)`. The tests then call `GenerateBOM(false)`, `ConvertShapesToBOMItems`, `ShowReportOptions`, `ShowLinkDataOptions` and `RefreshBOMStatusWindowState` on the `Document`. The smart-tag test goes further: it only checks that a marker string starting with "/app=quotepix /action=QP_GenerateReport" gets queued. It never checks that the report is produced. So the link from a queued marker, or a ribbon id, to the engine call is not tested anywhere in this file. The status window test also resets the ignore-events flag by calling `OnMarkerActionResetIgnoreEventsFlag` itself, rather than letting the host's idle pass do it.

I'll change `WithDrawing` to build an `AddIn` over the host. It calls `InTrial(true)`, which per its summary puts it in the trial state without the report reminder. It passes that `AddIn` to the test. The other test files are moving to the same harness, including the start tests that check loading creates the application and unloading clears `QuotePix.Application.GetInstance`. Each test then goes through `addIn.Perform` with the action name: "QP_GenerateReport", "QP_ConvertShape", "QP_ShowReportOptions" and "QP_ShowLinkDataOptions". It uses `addIn.Engine` only where it needs to read document state or toggle smart tags and the status window. For the report, I wrap `Perform` in `Dialogs.CloseAll` and assert that exactly one "QuotePix" window was closed, probably a completion message. The CSV lines and a non-empty `BOMLastSavedOn` stay as the real outcome. The `BeforeGenerateBOM` counter no longer belongs here, because the CSV itself proves the report ran.

The smart-tag test should follow the whole path. I toggle tags, refresh the button state through `addIn.Application.RefreshBOMSmartTagsButtonState`, and execute `qp_IsBOMItem`. Then I run `host.DoIdle` inside `Dialogs.CloseAll` so the queued marker is dispatched and any message is dismissed, and I assert that the CSV now exists. This replaces the marker-text check with a check on the behaviour. In the status window test, `host.DoIdle()` replaces the direct flag reset. That pins down that the idle marker is what brings the "B-200|6" row back after the "B-200|4" it showed while events were ignored. I'll find the window with `OpenForms.OfType<BOMStatusWindow>().Single()`, which also fails if more than one is open.

The conversion test now turns smart tags on first. For the three cells `SmartTags.qp_BOMActions.TagName`, `Actions.qp_IsBOMItem.Action` and `Actions.qp_IsBOMItem.Menu`, it asserts that the converted shape carries the same formulas as an existing item. That catches conversion leaving a new item without the tag while tags are on. Reaching into the `PropertyGrid` for settings objects is repeated in several places, so `Dialogs.Settings<T>(form)` replaces that cast here and in the other test files.

The test for an expired trial depended on passing a licence state into `CreateEngine`, which no longer exists here, so I drop it from this file. Whether equivalent coverage lives elsewhere still needs a look. I am not redesigning that behaviour here.

Edge cases: `Dialogs.CloseAll` must collect the titles of the windows it closes, since the report assertion relies on that. Each `AddIn` must be disposed, so the `using` block stays and the engine and status windows don't leak between tests. The `using Jalteren.Licensing` import goes away because nothing in this file refers to it any more. `TestApplication.CreateEngine` may become unused, and I'll check its other callers before removing it.